In MarsPistolController, two places read the slide's local Z position into a variable named `t` and then pass it to `Mathf.InverseLerp`. The name reads like an interpolation parameter, which is what the result actually is. Rename it so it says plainly what it holds, with no change in behaviour.

In two methods, the slide's local Z is read from `Slide.transform.localPosition.z` into a local called `t`. That value is then fed as the value argument to `Mathf.InverseLerp(_slideZ_forward, _slideZ_rear, t)` to get `slideProgress`. The name `t` usually means a normalized 0–1 parameter. Here it holds a raw position, and the normalized value is `slideProgress`, so the name points the wrong way. A reader could easily mistake `t` for the progress value when working on the `_currentState` switch that follows.

I'm naming it `slideZ` in both spots, which matches the existing "Current Slide Z" comment in the first method. I'm keeping it as a local rather than inlining the property read, because the named intermediate reads clearly. Both variables are method-scoped, so nothing else references them and nothing else needs to change. The logic is identical, so no new test is needed; existing slide-state behaviour should stay the same.